Two MPDB client methods report wrong results. Looking up a test procedure's highest TestProcUID returns whatever UID the last returned row has, so a revision that is not the newest can be picked when rows don't come back ordered ascending. SaveSingleResultToMpdb returns false even after a successful insert, so callers can't tell whether the record was saved. Both should report the correct outcome.

In the max-UID lookup, the loop over dataTable reads dataTable[dataTable.Count - 1] on every pass instead of the current row. The comparison against nTestProcUid works, but it always sees the same value. So the result is only the true maximum if the query happens to order rows ascending by TestProcUID. The simplest fix is to index the row with nCtr, which makes the loop a real maximum search. I could instead sort the data or rely on the query's ORDER BY, but that is probably a separate dataset query and would still be a hidden assumption. I also replace the comment that describes the broken behaviour with one that states the intent. The empty-table case is unchanged: when Count is 0, bResult stays false.

In SaveSingleResultToMpdb, bResult is never assigned, so the method always returns false. I set it to true right after InsertTestRecord. The paths that write nothing still return false: no connection, or no assembly for the serial number. I update the summary to say exactly that. Tests should cover rows in non-ascending order and check that the highest UID is returned. They should also check that the insert returns true, and false when there is no assembly.